Exported CSV files and PDF reports show afternoon times wrongly: a sample taken at 14:00 comes out as 02:00:00. This affects the start time, the times of minimum and maximum, and the raw data rows. With a locale such as de-DE, where the decimal separator is a comma and the delimiter is also a comma, some numbers are not written safely. The calibration factors and the values of a second (response) channel can break the columns. Times should always be on a 24-hour clock, and every locale-formatted number that contains the delimiter should stay inside one quoted field.

The CSV writer formats the start time and the per-channel times of minimum and maximum with "hh:mm:ss". That is a 12-hour pattern with no AM/PM marker. Any record that starts after noon therefore exports a time that cannot be told apart from a morning one. The tests never caught this because the shared test record, built through DataTests.Record, starts at 08:00. In that range "hh" and "HH" give the same text. So I am moving the fixture's start to 14:00, probably inside that helper. Every expected line in these tests then shifts from 08:0x to 14:0x: the header's start time, both statistics times, and each raw data row.

The fix is to switch those format strings to "HH:mm:ss" everywhere a time of day is written. That covers the CSV header, the Time of Minimum and Time of Maximum rows, and the min/max cells in the PDF report. The raw data header already advertises "HH:mm:ss", so the rows need to agree with it. I am not adding an AM/PM marker instead. A 24-hour clock matches the unit line the file already prints and is easier for spreadsheets to parse.

The second problem is locale handling. The de-DE test already checks that the average comes out as "2,350" in quotes. Once a response channel is attached with DataTests.AddResponse, though, more values go through the locale. These are the dust cal factor, the response channel's cal factor (rendered as a percentage, "10,00 %"), and the second column of every data row. Each of them contains the comma delimiter. Rather than patch each Append call with its own quoting, I want one format decided up front. It wraps a value in quotes when the culture's first decimal-separator character equals the delimiter, and otherwise leaves it bare. Every numeric field then goes through it, so nothing new can slip out unquoted. With ';' as the delimiter the values must stay unquoted, and the existing semicolon assertions cover that.

For the PDF side I also want numbers written with "G15". That way rounded values like 0.0136 do not show long binary tails, and the secondary TWA gets calculated when it is missing, so it shows a value and not "N/A".

The CSV tests should pin down four things. The full header block at 14:00 must read "14:00:00" and "14:02:00". Under de-DE with a comma delimiter, the cal factor lines must be quoted as "1,500" and "10,00 %", and a two-channel data row must read exactly 03/05/2024,14:01:00,"2,000","0,500". The microgram and two-channel invariant tests only need their expected times updated.